Saved progress never reaches the cloud: saving writes the phone's files but does not upload them. The cloud copy therefore goes stale. On the next launch, a matching cloud copy could also be mistaken for different data and loaded over local progress. Saves should keep the cloud copy current.

The save routine writes every file and then writes the Version file last, since that file holds the hashes setSaveData has just refreshed. It never hands the result to CloudSaveMgr. The title page compares the cloud string with GetSaveDataForCloud() and loads the cloud copy when they differ. The per-file loader, however, reads each file without recording its text in dataForCloudDic. After a fresh start, that dictionary probably reflects only what setSaveData has touched. The comparison would then see a difference even when the cloud holds exactly this phone's last save.

I fill dataForCloudDic[type.ToString()] with the text as read, so what was loaded matches what a save would record. At the end of the save, after SaveVersion, I set the cloud string from GetSaveDataForCloud() and call SynchroniseManually. If a read throws, the entry is left untouched, and that case still needs a look. A test should save, restart in the same data folder and check that the title page does not load the cloud copy. A second test should check that the cloud string equals GetSaveDataForCloud() after a save.